In a level, the Options menu's control mode and music volume have no effect. The crosshair always jumps to wherever the finger is, and the music ignores the volume setting. Relative mode, which is the default, should move the crosshair by the finger's drag, scaled by the touch sensitivity. Touch mode should keep aiming where the finger touches, and the music should play at the chosen volume. The existing level tests aim by touching and must still pass once Relative is honoured.

The test helpers start every run from a fresh save. HostRun writes PlayerPrefs.txt only when the tutorial is done, and then only the Teaching entry. InProcess.OpenLevel clears the prefs, reads the constants and marks the tutorial done. Neither sets a control mode, so every test gets the default, Relative. That was harmless while InputControl ignored the mode. Once it honours Relative, a "touch 535 366" no longer puts the crosshair on the rifleman, and the existing shooting tests would miss.

So both helpers should pin Touch mode. HostRun should now always write the prefs file, with a GameSettings entry holding (int)Game_Control.Touch, and add the Teaching entry only when tutorialDone is true. Setting Touch here beats rewriting each test's taps as drags. OpenLevel should set GameSettings[ControlMode] to Touch after readFile but before the setup callback, so a test can still override settings there; the music volume test relies on this. The new Relative test appends its own GameSettings line ("0%2C10") after the Touch one. That probably works only if the later entry wins when the prefs file is read, and I need to check it. A test should show that Relative leaves the crosshair in place on a touch and that drags move it onto the body and then the head. The options test that flips the mode now goes Down to Relative, because the runs start in Touch.